The generated settings message code fails to compile. The default-instance setup in HuntersMarkDamageModifiers and ValueModifierRange calls a constructor with two bare nulls, and the compiler cannot tell which constructor is meant. These types need to build again, and their defaults must keep both modifiers null so they still serialize to zero bytes.

Each static constructor builds defaultInstance with new HuntersMarkDamageModifiers(null, null) or new ValueModifierRange(null, null). Each type probably has two constructors that take two reference-type arguments: a field-wise one whose first parameter is a ValueModifier, and most likely a parsing one taking an input stream and an extension registry. A bare null fits both, so the call is ambiguous. The same pattern breaks several other generated messages, along with some stale namespace references elsewhere.

I'll cast the first argument to global::Sh.Settings.ValueModifier. That selects the field-wise constructor without changing what gets built. I could cast the second argument instead, or use named arguments. Casting the first keeps these calls matching how the other messages are being fixed, and it keeps the diff minimal. Behaviour should not change. The default still has neither modifier set, and the Abilities descriptor reference still runs after it. A test should check that both defaults report no modifiers and serialize to zero bytes.